After an analysis run, the results view model looks up the report whose network matches its own network. If none of the returned reports matches, the view model crashes with a NullReferenceException while filling its result tables, and the failure surfaces as an unhandled error instead of a readable state. The wanted behaviour is that a missing matching report leaves the results empty: the artwork layers and summary tables stay unset and network power reads as zero. The user should see a cleared results view, not an error, and nothing should change when a report does match.

Right now, once the analyzer finishes, the view model runs FirstOrDefault over analyzerResult.Reports. It keeps the report whose Network equals networkDataModel, then copies about fifteen properties from that report onto itself: the current-density and voltage-drop artwork layers, NetworkPower, the worst-margins tables, the violations list, the source, load and series-element summaries and pin details, the failed-via and excessive-current-density info, and the component definition summaries. The comment above the lookup already admits the flaw. When no report matches, analyzerReport is null and the first dereference throws a NullReferenceException.

The cause is the plain member access on a value that FirstOrDefault can legitimately return as null. Matching goes through Equals on the network. It is probably reference or value equality on the network data model, and it may not line up if the network was rebuilt or replaced while the analysis was running. From here I can't rule that out, so the assignments have to handle the null case. The exception is currently thrown inside the delegate, and I'd have to check how the surrounding code deals with it. The catch that follows only handles OperationCanceledException, so it does not look like this case ends anywhere sensible.

One option is an early return when analyzerReport is null. That would leave the previous run's tables on screen, which is misleading because stale results would look current. Another is to throw a more descriptive exception, but the goal is an empty view, not an error. So I'll keep the assignments and make each one null-conditional. Every property except NetworkPower is then set to null when there is no report, and the tables clear. Most targets are reference types, so the null-conditional result assigns directly. NetworkPower is a double, so analyzerReport?.NetworkPower gives a nullable double. I'll coalesce it to default(double) so the property type stays as it is and the displayed power reads zero. I should also update the comment so it describes the new behaviour and not the crash.

Edge cases: the bindings for the tables and artwork layers have to tolerate null. They were presumably null before the first analysis, so they should, but I'll confirm that on the XAML side. A network power of zero can't be told apart from a real zero-power result. That's acceptable for an empty view. When a report does match, every value is copied exactly as before.

A test should run the result-handling path with an analyzer result whose Reports contains nothing equal to the view model's network. It should assert that no exception is thrown, that every report-derived property is null, and that NetworkPower is zero. Ideally it first populates the properties from an earlier matching run, to show they really get cleared. A second case with a matching report should confirm every property still takes the report's values.